The WorkCompPolicyRenewRs_SeqA property on the workers' comp policy renewal response carries no element metadata, unlike its neighbouring properties. Because of this, the optional sequence block is probably missed when the object is read from or written to XML. It should be described as an optional sequence, like the rest of the class.

Every other property near this one is decorated with an element info attribute, and the metadata-driven XML handling probably depends on that. WorkCompPolicyRenewRs_SeqA has no attribute at all. Its doc comment even says so. So the sequence block is most likely invisible to whatever reflects over these attributes, and its contents get dropped or never filled in. The setter already accepts null, which clears the field, so the property behaves as optional in code.

I am adding ElementInfoSeqClsOptAttribute with the name "WorkCompPolicyRenewRs_SeqA", an empty namespace, XmlElementType.Sequence and the WorkCompPolicyRenewRs_SeqA type. I am not reusing a plain element attribute, because this is a grouping of child elements rather than one element. I also need to check how other optional sequence properties in the project are marked and follow the same pattern. The comment gets updated to match. A test should round-trip a response with and without the sequence: with it, the children survive; without it, the property stays null and nothing extra is written out.